The elevation command's work can only be reached through its public Execute, which always goes through the license prompt first. Callers that have already cleared licensing need a way to run the same work directly. The build also breaks because the shared elevation report type under ElevationAICommand no longer has the name this file's alias expects. Far-clip alignment should also have the document available.

Today Execute checks the license gate, cancels with "GalroLia is not licensed." on failure, and then runs the whole elevation workflow inline. I move everything after the gate into an internal ExecuteLicensed with the same signature (command data, ref message, element set). Execute then just returns its result. This is the same split the new ElevationStyleCommand uses, so other code in the plugin can drive the workflow without a second prompt. I keep it internal rather than public so it cannot become an external entry point that skips the gate. The ref message parameter has to flow through so cancellation text still reaches Revit.

The report class nested in ElevationAICommand is now called ElevationReport, and several sibling files retarget their aliases to it. Here the alias would both point at a missing type and shadow the real name, so I drop it. This file probably resolves ElevationReport directly as part of ElevationAICommand; that still needs a check. TryUpdateFarClip now takes doc as well, so its definition elsewhere must change with it. A test should confirm that an unlicensed run still cancels, and that a direct ExecuteLicensed call produces the same crop and far-clip counts as before.